The Reminders dialog and several other dialogs open with some controls pushed partly or fully outside the window, or overlapping each other, so they cannot all be seen or clicked. Every dialog should open with each control inside its parent and clear of the others.

In ReminderForm.InitializeComponent, the controls (lvReminders and the Open, Snooze, Dismiss and Dismiss All buttons) are created, placed and added to Controls while the form still has its default client size. Only afterwards is ClientSize set to 444 by 256. Their coordinates assume the final size, but anchored controls probably get moved or stretched by the change from the default size to 444 by 256, which pushes them out of place. Setting ClientSize at the top, before any control is made, means layout starts from the right size and anchoring does nothing on open. Recomputing positions after the resize would also work, but it is more code for the same result.

The same ordering fault probably affects the other dialogs, so I move ClientSize first in each of them too, or in the item editor just before the content box. The item editor builds its height from a running y, so its size has to be worked out ahead of time from the content box height. A test should open each dialog and assert that every visible control lies within its parent's client rectangle and overlaps no sibling, recursing into panels and group boxes.